The test for an out-of-range scale ("9") only checks that the error text appears somewhere in uctoqr.log. It never checks the time stamp on the log line. A 12-hour clock there would go unnoticed, and the result would depend on when the suite runs. The test should reliably confirm a 24-hour time.

Today the test runs the program with scale 9 and expects exit code 1. It then checks only that "Chyba: Povolený rozsah hodnot je 1 .. 5" is a substring of the log. Run in the morning, a 12-hour and a 24-hour clock print the same hour, so a regression there cannot be detected. I will make the child process think it is afternoon by setting TZ in its environment, next to MONO_IOMAP. The offset is 14 minus the current UTC hour, written as an Etc/GMT zone. That naming inverts the sign, so a positive offset becomes "Etc/GMT-N". The offset stays between -9 and 14, and all of those zones exist. This is simpler than faking the clock inside the program.

The assertion becomes a regex that anchors the line: " - ", then an hour of 14 or 15, then ":" and two digits, then " | " and the message. The 15 allows for the hour rolling over during the run. The dots in "1 .. 5" need escaping. The line as the program writes it today carries "Chyba: " twice. The regex has to match that text exactly, so I need to look at where the logger adds its prefix. The other checks (exit code, no faktura_qr.pdf) stay unchanged.